The landing screen has a public method whose name is misspelled: it says "Potins" where it means "Potions". The method refreshes the coin and potion counters, and the screen calls it from many places. The typo makes the method hard to find when searching for "Potions", and it reads as sloppy to anyone working in this class. Because the method is public, the misspelling is also visible to other code. The name should be spelled correctly everywhere, and the screen should behave exactly as it does now.

In Landing, a public method named UpdateCoinsAndPotinsDisplay writes IxvenexData.totalCoins() into coinsText and IxvenexData.totalPotions() into potionsText. Several places in the class call it. Start and Update both call it. So do the store and settings button handlers just before they open their screens, actFreePotions before it shows the rewarded ad, the UnityAdCompleted callback, and the reward branch in the ad flow, which calls it on this right after IxvenexData.rewardPotions(2). The only problem is the misspelled name. The method's behaviour is fine.

I'm renaming it to UpdateCoinsAndPotionsDisplay and updating every call site in this class in the same change, leaving the body untouched. I considered keeping the old name as a thin forwarding method so nothing outside the class could break. I decided against it because it would leave the typo in place and give the class two names for one operation. A clean rename is simpler.

Because the method is public, other code could call it by its old name. Compiled C# callers would fail at build time, so they are easy to find. Unity can also bind public methods by name as UnityEvent listeners on buttons in scenes or prefabs, and those bindings would break without any compile error. I still need to search the project, including scene and prefab assets, for the old name before finishing. There's little logic here worth a dedicated test. The things to check are that the project compiles and that the coin and potion counters still update on the landing screen, both on load and after the rewarded ad grants potions.